In the road roller script, the scratch quaternion field is named `vec`. That suggests a vector, but it holds a rotation quaternion whose raw components get overwritten. Give it a name that says what it holds, so readers are not misled. Behaviour must stay exactly as it is.

Each FixedUpdate, `vec` is loaded from `roller.rotation` and its z and y components are set from `wheel.rotation`. Then `roller` lerps toward `other.rotation` by `Time.fixedDeltaTime`. After that, `vec` is reloaded from `other.rotation`, with x and z zeroed and y copied from the wheel, and written back to `other.rotation`. The comment already warns that these are raw quaternion components, not angles. The name `vec` works against that warning, because it invites the reader to treat the values as Euler angles or a direction. Calling it `rotation` fits its `Quaternion` type and how it is used.

This is a rename only. I keep every assignment, the lerp and the write-back exactly as they are, so the runtime result is identical. The field has no access modifier, so it is private and not serialized. That means no other script or saved inspector value should depend on the old name, though a quick project search is worth doing. A test, if any, only needs to show that `roller` and `other` end up with the same rotations after a FixedUpdate as before.